The test suite for the 2011 edition has no coverage of the first-run step that moves the add-in's installed files into the folder the host uses for the open database. That step touches both the registry and the disk, so a regression would go unnoticed. I want a test that proves the files move once, land in the right place, leave the install folder, and are not moved again on a second call.

ACTTable.CopyRequiredFile reads the install folder from the "AppData" value under AppInfo.RegPath in HKLM. It moves the "AppDataPath" folder into the database's folder, which Common.Utils.Registry.GetRegAct(fw) returns, under a name prefixed with AppInfo.AppnameShort. It reports the outcome through ErrorData. From the test I plan to write, success probably means isError is false and ErrorMsg starts with "Success!". A repeat call should not claim success, because the source is already gone. The other tests in this class open a framework through Open(...), so I reuse that with a new name, "Copy".

The test builds a unique temp install folder containing "AppDataPath", makes sure the target exists, and points the HKLM value at the temp folder. It then calls CopyRequiredFile twice on fresh ACTTable instances. It asserts four things: the first call succeeds, the prefixed folder exists in the target, the source folder is gone, and the second message has no "Success!". Writing to HKLM needs elevated rights, so the test probably only passes when run elevated. The finally block deletes the target tree so runs don't pile up. The registry value stays behind, but each run overwrites it.